In the notification scheduling for the starter pack reminders (slots 6 and 7), the local variable that holds the pack's remaining time is named `sP`. That name says nothing about what it holds, so anyone reading the 3-hour and 24-hour reminder math has to trace it back to `timeEventHolder` to understand it. I'd like this variable given a descriptive name that makes the reminder offset calculations readable at a glance. Behavior must stay exactly the same. This is purely a readability cleanup.

Both starter pack branches do the same thing. They read `timeEventHolder` from the `StartPackScript` on the "StarterPackManager" object into a float called `sP`. If it is positive and `startEventTime` is set, they schedule `timerM` at `sP` minus an offset: 3 hours in slot 6, 24 hours in slot 7. If that result goes negative, they fall back to `sP` and clear `NotifyCheck`. The logic is fine. The problem is the opaque name, which hides that the value is the time left before the pack ends, and that is the quantity the offsets are subtracted from.

I'm renaming it to `packTimeLeft` in both blocks. That states what the value means in the context of the subtraction. Each declaration is local to its own `if` block, so the two renames are independent and can't collide. I'm not taking this chance to cache the repeated `GameObject.Find`/`GetComponent` calls, or to merge the two near-identical branches into a shared helper. Both would change more than a rename and blur a review that should be trivially behavior-neutral. The differences between the branches also stay as they are: slot 6 checks `MainScene` and slot 7 doesn't.

Nothing outside these blocks refers to the local, so no other code needs to change. The compiler will catch any missed occurrence. To verify, I'd check that for a given `timeEventHolder`, slot 6 still yields value minus 10800 and slot 7 value minus 86400 when the result is non-negative. When the offset would go negative, `timerM` should equal the raw remaining time and `NotifyCheck` should be false.